The method that builds a view model's property-grid rows is misspelled as GetStandartPropertyColl. It is used across the report, addressing, effect and base view models. It should be spelled "Standard" everywhere, so that the API reads correctly and people can search for it.

Right now GetStandartPropertyColl is a protected override in many view models, and most overrides chain to base.GetStandartPropertyColl. It also appears on IReportVisualizationPageVM<out T>. In this base class the override does more than return rows. It also sets _referenceSystem from RoomManager.CurrentRoom.RoomState.ReferenceSystem, and the Position and Orientation getters and setters depend on that. A comment in the getter names the method as the only place the field is refreshed, so that comment has to follow the new spelling too.

A plain rename is the way to do this. I could keep the old name as a forwarding alias, but that would leave two virtual entry points, and a subclass could override the wrong one. So every override, every base call, the interface member, and wherever the root virtual is declared all have to change together. Callers that invoke the method need checking as well. Otherwise the build breaks, or an override quietly stops being called. Building the project confirms nothing is missed. A test should show that _referenceSystem is still set once the property list is built.